When a message handler subscribes or unsubscribes for the same message type while that message is being published, publishing fails with an exception. Handlers should be able to change subscriptions from inside a handler, and publishing should deliver the message to the subscribers present when it started.

Both publish paths, the generic one keyed on typeof(TMessage) and the one keyed on message.GetType() that looks up Invoke by reflection, look up the subscriber list in _Subscribers and enumerate it directly with foreach. If a handler adds or removes a subscriber for that type, it modifies the same List<object> mid-enumeration, and the enumerator throws. The existing comment even calls this out as a known failure. I'll enumerate a snapshot via ToArray() in both loops, which is the smallest fix and needs no locking or deferred-change queue. The comment becomes a statement that the copy is unaffected.

This means a subscriber added during publishing is not called for the current message, and one removed during publishing still receives it. That seems acceptable and predictable. A test should subscribe a handler that unsubscribes itself, or adds another handler, and then publish through each path. It should check that no exception is thrown and which handlers ran. Whether ToArray on List needs a System.Linq import still needs a check. List<T> has its own ToArray, so probably not.